Marking a posting as reconciled for an external account always writes to the Finpos table. Some reconciliations need to mark postings held in a different table with the same layout. Without that, they cannot record the reconciled flag and note where the posting actually lives.

Today the reconciliation update is hard-wired to Finpos. It sets AfstemtJN to 'J' and stores AfstemningsNote on one row. That row is picked by a subquery that selects the top finposid from finpos, joined to Checkkonto on FinSelskabNr and Art, filtered by CheckKontoId and a BogforingsDato on or before @tildato. I need both the updated table and the subquery's source to follow a tableName value instead. Both must name the same table, or the chosen finposid would point at a row in another table.

A table name cannot be passed as a SQL parameter, so I build it into the statement text. All the real values still travel as parameters. tableName probably needs to reach this method, and I still have to check where it comes from. It must only ever be a known table name and never user input. Callers that relied on Finpos have to pass it explicitly. A test should confirm that the flag lands in the named table and that Finpos stays untouched when another table is used.